In the Sercos III device editor, the connection setting drop-downs handle clock-sync mode wrongly. Choosing the clock-sync entry is never saved as Sync: the stored value falls back to 0 or, when no watchdog entry is offered, is saved as Async with watchdog. Reopening a device stored as Sync or Async with watchdog can also select the wrong entry, or no valid one, when the list does not hold exactly one of each. The stored connection check should always match the entry the user picked, and the same entry should be selected again on load.

When SercosIIIAdaption.SupportCycletimeFactor is set, _cbxConnectionSetting is filled at run time. Index 0 is always strings.ConnectionSettingType2, the Async entry. After it comes one watchdog entry for each matching SCP type, then one clock-sync entry for each sync type. The loading switch on emCheck assumes fixed positions: Async_WD selects index 1 and Sync selects index 2. On save the code reads SelectedIndex and maps only 0 to Async and 1 to Async_WD. Any other index, or no selection, stores 0. The same pattern appears for _cbxConnectionSetting1 and _connectionConfigDefault.

That gives two faults. Sync is never written, so picking clock sync is lost even in the ideal layout where it sits at index 2. The fixed indices are also only correct when there is exactly one watchdog entry and one clock-sync entry. If no SCP type matches, clock sync moves to index 1 and is saved as Async_WD. If only the watchdog entry exists, a stored Sync sets SelectedIndex to 2 on a two-item list, which probably throws. A stored Async_WD with no watchdog entry selects whatever is at index 1.

I want to identify entries by label instead of position. The combo box holds the same strings.ConnectionSetting* strings that the fill code adds, so on load I look up strings.ConnectionSettingType1 or strings.ConnectionSettingClockSync with Items.IndexOf. I wrap the result in Math.Max(0, ...), so a stored mode whose entry is missing falls back to the Async entry at index 0 instead of an invalid index. On save I find SelectedItem in a small fixed array ordered Async, watchdog, clock sync. That keeps the existing switch shape: 0 and 1 stay as they are, and I add a case 2 that writes ConnectionCheck.Sync. A null SelectedItem gives -1 and still lands in the default branch that stores 0. I also considered remembering index offsets while filling the list, but that couples the save code to the fill loop. Matching labels is local and reads more clearly. Array.IndexOf with object[] compares with Equals, which for strings is value equality, so a matching label is found even if it is a different string instance.

There are edge cases. If several watchdog entries share the same label, IndexOf selects the first, and any of them saves as Async_WD, which fits because the stored byte does not tell SCP types apart. Matching relies on the resource strings being distinct in every language. If a translation ever made two labels equal, save would choose the earlier meaning. The Async case keeps index 0, which the fill code guarantees.

The fix has to cover both combo boxes, so I apply the same load and save changes to _cbxConnectionSetting1. I should still check how that box is filled, because it probably mirrors the first one. The comments above the fill loop and the save switch currently describe the positional scheme, and I update them to describe label-based selection.

Tests should pin down these cases. A list with only clock sync saves Sync and reloads clock sync. A list with only a watchdog entry reloads a stored Sync as Async without an exception. A list with neither extra entry reloads a stored Async_WD as index 0. The full three-item list round-trips all three modes. No selection still stores 0. Every case should be checked for both the main box and the default box.